Some local variable names in the NIC state reading code say the wrong thing. In the address and route prefix checks, a variable called `family` actually holds the largest allowed prefix length: 32, 128, or -1. Readers take it for an address family and misread the range check. Please rename it so the name says what the value is. Validation behavior and error messages must stay exactly as they are. The aim is only to make the checks easier to read and review.

In `ToAddress` and in the route destination parser, the code works out a value from `RecordValidator.IsIp`. It is 32 for IPv4, 128 for IPv6 and -1 when the address parses as neither. The code then rejects any prefix length that is below zero or above that value. The variable is named `family`, but it never holds an address family. It is an upper bound on the length, so a check like "length > family" reads like nonsense. The comment in the route parser repeats the wrong idea when it says an unparsable destination "gets family -1". I'm renaming the variable to `maxLength` in both places and updating that comment to match. I'm not adding a shared helper even though the two ternaries are identical, because this change is only about naming and I don't want to shift structure at the same time.

The -1 case needs to keep working as it does now. Since every length is either below zero or above -1, all lengths are rejected for an unrecognised address. The FormatException messages stay word for word. The same kind of naming cleanup is also happening elsewhere in the project: `manual` becomes `leftovers`, and `tailBytes` becomes `wholeBytes`. Behavior shouldn't change, so the existing tests should cover it. If they don't already, they should pin down the boundaries 32 and 33 for IPv4, 128 and 129 for IPv6, negative lengths, and rejection of a destination that isn't an IP.